When no licence server grants a concurrent licence, the caller gets back the original instance with nothing saying why. The reason a server gave is lost, so users only see a generic "No licence obtained" message. The server's explanation should be kept and surfaced.

Today the loop walks the licence servers up to DicomLicence.LicenceServerCount. When a response body carries a non-blank body.error, the loop only increments count and moves on to the next server. If no server yields a ConcurrentLicence, resultLicenceInfo falls back to this, and the comment says plainly that Error is not set in that case. The server's own text is thrown away. That is why callers can only say "No licence obtained" and not give the reason.

The smallest fix is to store body.error in Error before continuing. Gathering every server's message would be more thorough, but Error holds a single string, so the last error reported is enough and matches how the fallback returns this. If a later server succeeds, a new ConcurrentLicence is returned rather than this, so the stale Error probably goes unnoticed. That is worth a check. The comment needs rewording to match. The existing test should also assert that the result contains the fake server's "No concurrent licence available" text, alongside the "No licence obtained" prefix.